The emission statistics by operator export to Excel breaks in common situations. If Excel is set to open new workbooks with a single sheet, the step that fills the Quito sheet fails. If one branch has no rows in the chosen period, the export crashes instead of producing a sheet. If Excel never starts, the cleanup step throws its own error and hides the real one. The number columns also come out with the wrong format on our Spanish regional settings. The export should complete in all of these cases and show amounts and percentages correctly.

The export opens Excel and fills the first worksheet with the Guayaquil rows (the view filtered on sucursal=1). It then takes `objSheets[2]` for the Quito sheet. That index only exists if the new workbook has at least two sheets, and that depends on each user's Excel setting for how many sheets a new workbook gets. With one sheet the lookup throws. I want the code to keep using the second sheet when it is there and to add one right after the current sheet when `objSheets.Count < 2`. Always adding a sheet would leave an empty leftover sheet for users who already get two or three, so I prefer the conditional. The sibling annual production exports have the same `get_Item(2)` pattern and need the same fix.

The detail routine works out the branch name from `dt.Compute("max(sucursal)", "")`. When the filtered table is empty, that returns DBNull, and `Convert.ToInt32` on DBNull throws. A period with no emissions for one branch is normal, so this should not be fatal. I will pass the result through the existing DBNullToNull helper. `Convert.ToInt32(null)` gives 0, and I map 0 to "SIN DATOS" before the existing 1 → GUAYAQUIL / otherwise → QUITO choice. Here I call it as an extension method, while the other files call `Common.Common.DBNullToNull` directly. I need to confirm that the extension form resolves in this file's namespace. Real branch codes start at 1, so 0 does not collide with a real branch. I still need to check that the rest of the routine, with its loops, totals and ranges, handles an empty table without indexing rows that are not there.

The finally block sets `objApp.Visible` and `objApp.UserControl` unconditionally. If creating the Excel application fails, `objApp` is null, and the finally throws a NullReferenceException that replaces the original exception. A null guard around those two assignments fixes that. The sibling files also rethrow from their catch blocks so callers see the failure. I have to look at this file's catch to see whether it swallows the error the same way and needs the same treatment.

The four data blocks (amounts, percentages, amounts, percentages) assign format strings like "#.##0,00_);-#.##0,00;\"-\"". That string uses a dot for thousands and a comma for decimals, which is the Spanish locale convention. `NumberFormat` interprets its string in US/invariant syntax, so Excel reads the separators the wrong way round and the cells display wrongly. Switching to `NumberFormatLocal` makes Excel read the string in the user's regional settings, which is what it was written for. Rewriting the strings in invariant syntax would also work. But the companion files already express formulas in local Spanish syntax ("SUMA", "SI", "F…C…", moving to `FormulaR1C1Local`), so staying consistent with local syntax is the smaller, coherent choice. The catch is that this now assumes Spanish-style separators on the machine that runs it.

Besides the three annual production exports already mentioned, any other report that indexes a second sheet, computes `max(sucursal)` or touches `objApp` in a finally probably has the same defects and is worth searching for.

A test, manual if COM automation is hard to automate, should pin down five things. An export with Excel set to one sheet per new workbook should produce two correctly named sheets. With two or more default sheets, it should reuse the existing second sheet rather than add one. A date range with no rows for one branch should produce a sheet headed "SIN DATOS" instead of an exception. A failure to start Excel should surface the original error. Under Spanish regional settings, amounts should display with a dot for thousands and a comma for decimals, percentages should display with the % sign, and zeros should show as "-".